Some document-type and service-message values sent to the fiscal device use the wrong numeric codes. Price corrections, "Opravenka" corrections and "Informacia" messages end up classified under the wrong code. Each should carry the code the device expects so reports and messages are categorised correctly.

Right now `PriceCorrection` and `Opravenka` are both 10, the same as `RECEIPT_CORRECTION__`, so all three are indistinguishable. In `EServiceMessage`, `Informacia` is 0. I want `PriceCorrection` to share code 8 with `Exchange` and `CURRENCY_CHANGE__`, `Opravenka` to be 6, and `Informacia` to share 1 with `SM_UserServiceEntry`. The simplest route is to change the numeric values on the existing names. The alternative is to remap at the points where values are sent, but that would spread the mapping around. Keeping the names means callers stay unchanged.

These aliases have side effects I need to check. Any `switch` that lists both `PriceCorrection` and `Exchange`, or both `Informacia` and `SM_UserServiceEntry`, will no longer compile because of duplicate case values. `ToString` and `Enum.GetName` may return the other alias. I also need to find out which member already uses 6, if any. `EServiceMessage` no longer names 0, so default values and any persisted data holding 0 need a look. Tests should pin each member's numeric value.